Several scanning steps in the material-scan screen misbehave. A warning message is built but never shown. When the delete-box-detail operation for a storer reports an error, the scan carries on as if it worked. The sowing-quantity check lets every quantity through once any sown row exists, yet waves packed by customer have no sown quantity for their empty source bill and should be limited only by the screen. Barcodes and box codes that contain an apostrophe break the lookup queries. All of these should behave correctly, so operators see problems and bad quantities are rejected.

I'm starting with the small, visible faults. In the method that builds `fTip` as a `FrmWMS_MessageBox` with the "MessageTitle3" title and `showMes`, the box is constructed and then dropped. Nothing calls `ShowDialog`, so the operator never sees the text. The fix is to show it modally right there. Nothing else in that method relies on the dialog's result, so I only need to add the call.

Next is the storer box-detail removal. It calls `LgcScanPublic.ExecEspecialOperate("Rec_DeleteBoxDetail4Storer", ...)`, stores the answer in `errMsg`, and then returns true whatever the answer was. The existing convention seems to be an empty string or "0" for success. So I treat anything else as a failure: I pass it to `ShowAndPlayAsterisk("", errMsg)` and return false, so callers stop the scan. I still need to confirm the exact success token the procedure returns. If it ever returns something else on success, this check would turn a good delete into a rejection.

The sowing-quantity check is the part that needs the most care. The query filters on box types '1','2','4','5' with `SowingQty > 0`. When it returns rows, the method compares the sown and boxed quantities, and some inner branches return true. When none of them do, control falls out of the `if` and reaches the final `return true`. So the limit never rejects anything, which is the bug. I'll add `return false` at the end of the row branch, so reaching it means the quantity is over the limit. There is a catch. For a wave packed by customer, the source bill is empty and the query can still return a row whose `SowingQty` is null. That is probably from aggregation, but I need to confirm it. With the new `return false`, that row would block every scan. So I'll only enter the branch when `dt.Rows[0]["SowingQty"]` is not empty. Otherwise the method returns true and the screen's own cap applies. I'll add a short comment saying so, because the guard is not obvious.

Then there are the lookups built by concatenation: `b.BarCode`, `b.NewBarCode`, and the many `BoxCode` filters on `Wms_MaterialBoxMaster`, `Wms_Bas_BoxDetail` and `Wms_MaterialBoxDetail`. Each one pastes `_BoxCode`, `_BarCode` or `BoxCode` straight between quotes. It is the same in the `string.Format` calls for the storer-code lookup and the `@BillNo` script. A scanned value containing an apostrophe ends the literal early, and the query fails or matches the wrong thing. The file already calls `SF` for this kind of quoting, and I'll wrap the scanned codes with it. I need to check that `SF` doubles single quotes and handles null, since `_BoxCode` from `ExecuteScalar<string>` can be null. Moving everything to parameterised commands would be cleaner. But `Wordbook.ExecutQuery` and `ExecuteScalar` take plain strings here, and changing that across the file is a much larger job. Company, stock, storer, material and bill values come from the system rather than the scanner, so I'm leaving those as they are.

Besides this file, I should check what the callers of the storer-delete method and the sowing check do with a false result. They need to stop cleanly and not leave half-updated state. They also shouldn't show a second, generic message on top of the one I now show.

For tests I want these cases covered:
- the tip dialog actually appears;
- a non-"0" `errMsg` from `Rec_DeleteBoxDetail4Storer` returns false, and "0" or empty returns true;
- in the sowing check, an over-limit quantity on a sown wave returns false, an in-limit one returns true, and a customer-packed wave with a null `SowingQty` row returns true;
- a barcode and a box code containing an apostrophe resolve to the right rows without a query error.